The countdown text in LeftTimeToPDTUI sometimes shows an impossible seconds value such as "60", for example "01:60" or "1:02:60", because fractional seconds get rounded up. The display should always show whole seconds from 00 to 59, consistent with the minutes and hours beside them.

Right now the hours and minutes are computed with Mathf.FloorToInt, but the seconds field passes leftTime % 60 straight into the format string. Since leftTime is a float, that remainder keeps its fraction, and the "00" format rounds it. Any remainder of 59.5 or more prints as "60" while the minutes still show the lower floored value. Values just below a whole second also round up, so the seconds run one ahead of the truncated minutes. This affects both the H:MM:SS branch for more than an hour and the MM:SS branch.

I'll floor leftTime before taking the modulus, in both branches, so every field truncates the same way. Rounding the whole value first would also keep seconds in range, but it would disagree with how the hours and minutes are already computed. A test should feed fractional times such as 59.7 and 3725.9 and expect "00:59" and "1:02:05", never a seconds field of 60.